In the raid complete popup, the boolean that chooses between showing only the player's own leaderboard row and listing every guild attacker is called `active`. That name says nothing about what it controls, which makes the branch hard to follow. It should be renamed so the intent reads clearly, with behavior left unchanged.

Right now the popup computes a flag from playerData: it is non-null, TimeStamp is greater than zero, leaderboard equals "1", and TimeStamp is less than raid.RaidStartTime. When the flag is true, the popup looks up the local GuildMember and shows just that row, with the rank taken from the reward data. Otherwise it lists all attackers. The comment above already explains this, but the variable is named `active`, which suggests some raid or player state rather than a display mode. A reader has to rely on the comment to understand the if.

I'll rename it to `ownRowOnly` so it matches what the branch does and the comment's wording. I'll leave the condition and its operand order exactly as they are. The local is only used in the if directly after it, so nothing else needs updating. This is purely a rename, so no new test is needed, though existing coverage of both display paths should still pass unchanged.